The stock tests repeat the same setup and database plumbing. Each test that needs fetched stock spells out the whole chain of steps on the device by hand: configure settings, open Stokları Getir, press Getir, confirm, dismiss, go back. Each test also opens its own SQLite connection to read the Stok and Sayim tables. A new set of counting (Sayım) tests is about to need exactly the same preparation and the same table reads. I want that shared work written once, so tests stay short, read as behaviour, and don't each carry their own SQLite usage.

Right now StokTests handles two things inline. For setup it spreads Cihaz.Ayarla(port) into the input list and then appends "sec 3", "bas Getir", "Evet", "Tamam", "geri" to fetch the stock and get back to the main menu. For checks, both the Say helper and the name assertion open a SQLiteConnection on cihaz.DatabaseYol and query Table<Stok>() or Table<Sayim>(). The counting tests I'm about to add need the same fetched-stock starting point, and they need to look at the Sayim rows afterwards. Copying all of that into each new test is how it would drift out of sync.

I'll put the fetch sequence into a static StoklariGetir(port) on Cihaz, right next to Ayarla. It builds on Ayarla's steps and appends the fetch steps. Because it ends with "geri" like Ayarla does, callers still start from the main menu. I'll also add a generic Tablo<T>() that opens a connection, reads the whole table into a List<T>, and then disposes the connection. I prefer returning a materialized list over exposing the connection or a lazy query. The connection is closed before the device runs again, and tests can use Count, OrderBy, Assert.Single or Assert.Empty on the result without worrying about lifetime. The constraint T : new() is what sqlite-net needs for mapping.

In StokTests, Say becomes a one-liner that uses the Count of each list. The ordered name check reads Tablo<Stok>() and sorts by stokno in memory instead of in SQL. For these five rows the result is the same, assuming stokno orders the same way in both cases, which I should check against the Stok type. Once nothing in the file touches SQLite directly, the using SQLite line goes away. Both places that used the spelled-out fetch sequence switch to StoklariGetir, and their input steps stay identical, so the device sees exactly the same keystrokes.

The tests should still pin the same behaviour. The "Stoklar Alındı" message and "Alınan Stok: 5  /  5" must appear. The five stock names must come out in stokno order. The counts must be (5, 1) after one count entry. Since the input sequence doesn't change, any failure would point at the helpers rather than at the device.